The cloud-save manager works, but parts of it are hard to read. The snapshot event's delegate type has a placeholder-like name that says nothing about what it carries. The local that holds loaded save data has a misleading name, and that name contains a non-ASCII letter that looks like a Latin "C". A couple of small helpers also park their result in a temporary only to return it. I want these names to say what they mean and these helpers to read plainly, with save and load behaving exactly as they do now.

The class declares a public delegate named Event1 taking a GP_Snapshot, and the static cloudSaveSuccessful event uses it. The name tells a reader nothing, so I'll call it SnapshotEvent, after the one argument it carries. In LoadSnapshotDetailsOverCurrentSave, the deserialized SaveData sits in a local whose name mentions a calendar, which has nothing to do with loading a snapshot. The "С" in that name is not an ASCII C, which makes searching and retyping the identifier unreliable. I'll rename it loadedSaveData; the cast, the OverWriteSaveData call and the "Load Complete!" popup stay the same.

DeserializeSaveData stores the result of bf.Deserialize in obj and then returns it. Returning the call directly inside the using block still disposes the MemoryStream, and the binder assignment before it is unchanged. GetFormattedTime does the same with currTime. I'll return the formatted string directly and keep the "MMMddyyyyHHmms" format string exactly as it is, so generated save names don't shift.

The delegate is public, so anything outside this class that names Event1 directly will stop compiling. Subscribers that attach a method group with += don't name the type, so most call sites probably need nothing. I still need to search the project for Event1. This pass sits alongside similar renames in other scripts and stays purely cosmetic. A test should pin that behaviour is unchanged: a save/load round trip through DeserializeSaveData gives the same SaveData, and cloudSaveSuccessful still reaches its subscribers.